Two defects on this map object need fixing. Serializing one that has no parsed geometry fails, because reading GeometryType throws. Assigning a geometry through the Geom setter is silently discarded. The object should serialize cleanly without a geometry, and the setter should store what it is given.

The GeometryType data member dereferences the private geometry field without checking it, and Init leaves that field null until a constructor parses something. Any instance that never got a geometry therefore throws as soon as the serializer reads the DataMember at Order 0. Separately, the Geom setter assigns null instead of value, so nothing set through the property sticks. That probably also makes objects built after construction fall into the null case above. I'm making GeometryType return null when geometry is null. That's a natural "absent" value for a string member. I prefer it to throwing, or to inventing a placeholder type name, because consumers can tell missing from present. The setter just stores value.

The Init summary claims GeometryType needs a geometry, so that comment must change. The query helpers still read geometry without a null check, and that stays as it is. Tests should check that GeometryType is null on an instance without geometry and that serializing it doesn't throw. They should also check that assigning Geom makes the getter return the same instance and GeometryType report its type.